The recent-activity service interface declares a DEFAULT_COUNT constant of 3, but the default for the count parameter on its recently-used and recently-viewed getters is written as a bare literal 3. The two can drift apart. The default should come from one place, so that changing it changes every getter.

The interface in VelraNia.Mobile.Services already exposes `public const int DEFAULT_COUNT = 3`. Yet `GetRecentlyUsed`, `GetRecentlyUsedGuids`, `GetRecentlyViewed` and `GetRecentlyViewedGuids` each hard-code `count = 3` as their optional default. Today the value matches the constant, so behaviour is correct. But anyone who edits DEFAULT_COUNT would reasonably expect these defaults to follow, and they would not. I'll make the constant the default value itself. C# allows a const in an optional-parameter default, so this works. The alternative is a nullable count that is resolved inside the implementation. That would change the signature and touch every implementer and caller, which is more than this needs.

Optional defaults are baked in at the call site at compile time, so callers pick up any new value only when they are recompiled. Within a single app build this is harmless. Implementing classes may repeat the literal 3 in their own signatures, and those probably need a look so they match. The set methods have no count parameter and stay as they are. Behaviour does not change, so a test would only confirm that calling each getter without a count still returns up to DEFAULT_COUNT items.